The fruit render self-test does not build, so its checks never run. The test body calls helpers for recording checks, aiming the camera, resetting the view, capturing frames and menus, comparing pixels, projecting boxes to the screen, clicking fruit and screen buttons, testing standing spots and checking that hint text is readable. None of these are defined where the test can reach them. Camera changes also need to carry over into the following capture, and one local name collides with a later declaration. The test should compile and run end to end, and its exit code should reflect every check.

The fruit self-test is written as one long method. It grows fruit, ripens it, picks it by world clicks, loads the train chest, drives the train and reviews the factory hint, and it captures a screenshot at each stage. It relies throughout on helpers: Check, Draw, ResetWorldView, Capture, CaptureMenu, CaptureBook, DifferentPixels, FruitCenterScreenRegion, ClickFruit, Click, ClickContaining, StandingSpotClear and FruitFactoryMessageIsActuallyReadable. None of them resolve, so the method cannot compile. The other harness files are going through the same kind of repair: TryGetFigureAction now takes out instead of ref, some locals are declared inside their own scope, and Check is defined locally.

I plan to define the helpers as static local functions at the end of the test method. The other parts of the partial Program class already have their own Check and screen-clicking helpers, sometimes with different parameter orders. If I add these as class members, they could probably clash by name or by overload. Static local functions keep them private to this test and stop them from capturing state by accident. Check therefore takes the report and the two counters explicitly, with the counters passed by ref.

Draw is the part that needs the most care. It moves the observer camera: it sets Eye, then Yaw and Pitch derived from the look vector, clamping the horizontal length to at least 0.25 so a steep view stays stable. It then makes that camera the game's camera and casts the target ray. Camera looks like a value type, because it is copied from Camera.Default and then modified field by field. If Draw took it by value, the next Capture would render with the old view. So Draw, and ResetWorldView (which replaces the camera outright), take it by ref, and every call site changes to pass ref camera. Draw casts the ray from the camera eye when no eye is given. When an eye is given, it casts from the player's eye toward the target, with a reach of at least the distance to the target plus 1.

Capture takes the camera by value. It builds the HUD pieces the way the game does, so a cake, fruit or circuit prompt replaces the plain hint. It swaps the game camera for the observer camera and renders twice with cloud time pinned to 40. It then restores the game camera in a finally block. ClickFruit builds its own aiming camera from the player's eye, using a 0.001 horizontal clamp, and leaves the observer camera unchanged. ClickScreenButton maps the chosen button's centre into window pixels and back through MenuPointToOverlay. It invokes the button only if the hit test returns that same button, so a mismatched layout fails the check instead of passing silently.

There are a few edge cases. FruitCenterScreenRegion skips corners with clip W of 0.01 or less, and returns an empty rectangle if any bound is not finite. It also clips the result to the frame, as DifferentPixels does. The readability check samples every second pixel of bright, nearly opaque hint pixels. It accepts a frame pixel within 55 per channel in a 5×5 neighbourhood, and it requires more than 15 expected pixels and at least 75% matched. StandingSpotClear tests the four body corners at ±HalfW at feet and head height, plus solid ground below the centre. The pick loop's local before clashes with the later Vector3 before used for the train position, so I rename it to collectedBefore. I also tidy the closing braces.

Some identifiers these helpers use still need a look to confirm that they exist with matching signatures: KitSettings, P, BuildActiveScreenImage, PickActiveScreenButtons, MenuScreenBounds, MenuPointToOverlay and SetActiveScreenImage. The real test is the harness itself. It has to compile, every screenshot has to reflect the view Draw just set, and the process should return 0 only when failures is zero.